In the word jumble row layout, SetPos uses two locals named temp and tempTotal. They say nothing about what they hold. One is the vertical starting offset that re-centres the block of rows for the current line count. The other is the row's computed width. Anyone reading or tuning the layout has to trace the arithmetic to work that out. I want these values named for what they mean so the positioning code reads clearly. Behaviour must stay exactly as it is.

SetPos first picks an offset from lineCount and stores it in temp. For 2 rows it is 66 plus cellH, for 3 rows it is 33 plus half of cellH, and for 4 rows or any other count it is 0. That offset is added into forPosY together with templineNumber times the sum of yLen and cellH, then minus 333 plus 14. The result goes into anchoredPosition. tempTotal then holds tempChildCount times onceAdd plus 12, and that becomes the x of sizeDelta, with cellH plus 18 as the height. The generic names hide the fact that one value is a vertical base offset and the other is a width. The existing comments already explain both roles.

I'll rename temp to yBegin, because it is the starting y shift before the per-row step is added. I'll rename tempTotal to width, because that is exactly how it is used in sizeDelta. I considered also renaming templineNumber, tempChildCount and forPosY, and pulling the 333 and 14 into named constants. That would widen the change, and those names may be shared with code elsewhere in the class, which still needs a look. So I keep the scope to these two locals.

Both are method-local, so nothing outside SetPos needs to change. The formulas, the switch cases and the default branch stay identical. A quick check should pin that down. With 4 rows, cellH 100 and yLen 20, row 2 still lands at -79, and 5 tiles at an onceAdd of 80 still give a width of 412.